The local variable in the logger's `Upisi` method that holds the log path has a confusing name that doesn't say it is the file path. It should be renamed to something clear. Behavior stays exactly the same; this is a readability cleanup alongside similar renames elsewhere.

`Upisi` copies the static `Fajl` into a local named `nazivni`. If that is null or empty it returns, because until `Ukljuci` sets a path, lines go only to the console. Otherwise, under the `brava` lock, it appends the line with an `HH:mm:ss.fff` timestamp and swallows any exception. The name `nazivni` doesn't read as "the file path", so anyone following the empty check and the `File.AppendAllText` call has to look back to see what it holds. I'll rename it to `fajl`, which mirrors the property it copies.

I'm keeping the local copy rather than reading `Fajl` directly at both places. The snapshot means the empty check and the write see the same value even if `Ukljuci` changes the path in between. So this is only a rename: the early return, the lock, the line format and the swallowed exceptions all stay as they are. No callers depend on a local name, so nothing else has to change with it. The existing behavior still needs coverage: nothing is written while the path is empty, and once it is set each call appends one timestamped line.